The embedded MySQL test only checks that a single, fresh start of the embedded server inside the test process works on the configured data folder. It never checks that a later start reopens data written by an earlier run. Data written in one run should be readable and writable by the next run on the same DataRoot. The test should exercise that round trip, so that losing persisted state between runs gets caught.

Right now EmbeddedServerRunsOnDataFolder points DataRoot.path at a fresh temp folder and creates its "temp" subfolder. In one MySqlWrapperUniversal session it then creates the database, creates and fills the items table, reads the row back and checks that the "embedded" directory exists. All of that happens inside one server lifetime, so whether the data files are usable by a later start is never tested.

The obvious fix would be two wrapper sessions in the test, but libmariadbd starts only once per process, so a second init inside the same test process can't stand in for a new run. Instead I run the first start as a separate process: CWrappersExample with --embedded, the data root, and statements that create the database and the table. The test waits for it and asserts a zero exit code, with the captured stdout as the failure message. The test process then opens the same folder, inserts rows 7 and 8 into the existing table and reads back "seven". For that to hold, the child has to flush cleanly on exit. Calling mysql_server_end from a ProcessExit handler, registered once initialization succeeds, probably covers that. The example should also catch non-MySqlException failures and report them as "cannot connect" with exit code 2, instead of crashing with no useful output. I'm dropping the explicit creation of the "temp" folder and expecting the embedded mode to handle a folder that doesn't exist yet. That still needs checking.

The test should fix the data root the wrapper reports, the child's exit status, and that the second start finds the database and table without recreating them. Launching through "mono" with the working directory set to the test's base directory assumes the example binary is copied there.